The variant-handling code in the monster damage logic is hard to read. Local variables and the public skip list are misspelled as "Variat", one local has the unclear name variantSEC, and the variant lookup fetches the HumanoidRandomizer component a second time even though a reference is already available. The names should be spelled correctly and say what they hold, and the lookup should reuse that reference. Damage results must not change.

In getClearVariantName the result starts as replaceVariant. When randomizer is non-null, the code ignores that reference and calls gameObject.GetComponent<HumanoidRandomizer>() again to read m_itemSetSimplified. Reading randomizer.m_itemSetSimplified directly is clearer and avoids the second lookup. This only holds if randomizer is the component on that same gameObject. That is probably the case, but I need to check where it is assigned before I rely on it. The rest is renaming: currentVariat becomes currentVariant in both methods, the public skipVariats field becomes skipVariants, and variantSEC in the multiplier branch becomes variant. The comments that mention these names get updated to match.

skipVariants is public, so renaming it breaks anything that refers to the old name. I have to search the project for skipVariats, and any serialized or config use of it, before renaming. Keeping an alias would mean keeping the misspelling, so I won't add one. The multiplier condition stays exactly as it is: the variant must be empty and not in skipVariants. I am only renaming here, not changing how it behaves. A test should confirm that, for each listed variant, for an unlisted variant and for an empty variant, modifyDamageBasedOnVariant returns the same HitData as before. It should also confirm that applyMultiplier runs in the same cases as before, including the Skeleton_Poison case where a poison bonus of 15 becomes 18.